Delayed invokes scheduled through the TimeManager currently wait a number of updates, not seconds. A delay of 0.5 fires after about 5000 updates regardless of frame rate or timeRate. Delays should instead elapse in scaled game seconds, so timing stays consistent across devices and honours timeRate.

In the update loop, each pending invoke's timing grows by the constant timeStep (0.0001) on every unpaused update, whatever the real elapsed time. The existing comment admits this: the wait is counted in updates, so it depends on frame rate, and timeRate has no effect. On a fast device an action fires early. On a slow one it fires late. Since callers pass delays that read like seconds, this is the bug.

The fix is to accumulate deltaTime * timeRate instead of timeStep, which counts the wait in game seconds and makes slow-motion or sped-up time stretch delays as expected. I'm reusing the deltaTime and timeRate the class already has rather than adding a new clock. The paused case still needs a look: I'd expect no accumulation while paused. With timeRate at zero, delays simply stall. timeStep is probably unused here afterwards, so I'll reword its comment and check whether anything else still uses it. A test should step the manager with known deltaTime and timeRate values and assert that an action fires once the accumulated scaled time reaches its delay, and not before.